The cookie whitelist keeps more cookies than it should. In Chrome, a whitelisted domain such as "keep.test" currently keeps any host that contains that text anywhere, so "notkeep.test" and "keep.test.evil.test" survive a clear. In Firefox, any host that merely ends with the text is kept, so "notkeep.test" survives too. Both browsers should follow one rule: a whitelisted domain keeps the bare domain, the dotted form, and real subdomains, and nothing else. Users expect a cookie clear to remove cookies from unrelated sites whose names happen to look alike.

DeleteCookies takes a contains flag. The Chromium cookie stores call it with true, which builds a NOT LIKE '%' || @hostN || '%' clause for each whitelisted domain. The Firefox profile calls it with false, which builds NOT LIKE '%' || @hostN. Both are plain text matches with no label boundary. That is why "notkeep.test" escapes deletion in both browsers, and "keep.test.evil.test" also escapes it in Chromium. The Firefox comment claims "example.com" keeps ".example.com" and "www.example.com". That is true, but it says nothing about the false matches.

The fix is one rule for both browsers, so I am dropping the flag entirely rather than adding a third mode. For each domain the clause becomes host NOT LIKE @hostN AND host NOT LIKE '%.' || @hostN. The first part keeps the bare domain. The second part keeps ".keep.test" and "www.keep.test", because both end in a dot followed by the domain. "notkeep.test" has no dot before "keep", so it is now deleted, and a host that only contains the domain in the middle is deleted too. The clauses stay joined with AND, and the domains stay bound as parameters. When the whitelist is empty there is still no WHERE clause, so every cookie is deleted. Both call sites lose the boolean argument, the Firefox comment shrinks to state the rule, and the summary doc on DeleteCookies is updated to match.

The test should seed look-alike hosts in both stores: "notkeep.test" and "keep.test.evil.test" in both, plus "keep.test" in Chrome, alongside the existing rows. With "keep.test" whitelisted, Chrome should delete 4 of its 6 rows and leave exactly ".keep.test" and "keep.test". Firefox should delete 3 of its 5 rows and leave ".keep.test" and "www.keep.test". The query reading the remaining hosts needs an ORDER BY so the concatenated result is stable.